The eDoc reading code talks to the RealPass SDK using bare numbers: return codes compared against 0, data group indexes like 0 and 1, and image type and format passed as 6 and 1. The out-parameters of the result call also carry names that do not match what the SDK returns in those slots. This makes the code hard to check against the SDK documentation and easy to break. I want the code to read in the SDK's own terms, with no change to what it does, and without the redundant cast on the JPEG quality setting.

Right now `ReadStatus` calls `RP_eDoc_GetResult` with five ref ints named `bac`, `eventData`, `dgx`, `pa` and `pagx`, in that order. It then treats a return code of 0 as success, and a value of 0 in `bac`, `pa`, `dgStatus[0]` and `dgStatus[1]` as a passed check. The MRZ, DG2 and photo readers also test `code` against 0. The DG2 reader asks `RP_eDoc_GetData` for group `1`. The photo reader calls `RP_GetImage(6, 1, ...)`. All of this works, but none of the numbers say what they mean. The names `eventData`, `dgx` and `pagx` are misleading, because by their position in the SDK call those slots are active authentication, chip authentication and terminal authentication.

I rename the locals to `aa`, `ca` and `ta` and keep their positions the same. `pa` stays in the fourth slot, so `PassiveAuthOk` still reads the same out-value. The three renamed values are still not read anywhere in the method. I replace the literals with the SDK's named constants: `RP_SUCCESS` for function return codes, `RP_E_PASS_SUCCESS` for per-check status, `RP_DG1` and `RP_DG2` for data group indexes, and `RP_IMG_E_PHOTO` with `RP_IMG_FORMAT_JPEG` for the image call. I use the constants the SDK wrapper already offers rather than defining local ones in this class. That keeps one source of truth, and the calls stay recognisable next to the vendor documentation.

Behaviour only stays identical if the constants hold exactly the old values. I still need to open `RealPassSDK` and confirm that `RP_SUCCESS` and `RP_E_PASS_SUCCESS` are 0, `RP_DG1` is 0, `RP_DG2` is 1, `RP_IMG_E_PHOTO` is 6 and `RP_IMG_FORMAT_JPEG` is 1. The DG2 case matters most. The same `RP_DG2` both indexes `dgStatus` and selects the group for `RP_eDoc_GetData`. The old code used `1` for both, so the SDK probably counts groups from zero. If the constant were 2, the status lookup would read the wrong slot and the data call would fetch the wrong group. The bounds checks on `length` and the diagnostic strings stay as they are.

On the Magick side, `image.Quality` takes a uint. The `(uint)` cast on `JpegQuality` is redundant provided `JpegQuality` is a non-negative constant. If so, C# converts it implicitly, and the same value also still passes as the quality argument to `RP_GetImage`. I need to confirm its declaration before I drop the cast, because a non-constant int would stop compiling.

No other file needs to change, as long as the constants already exist. A test can use a faked or recorded SDK result to pin down a few things. `BacOk`, `PassiveAuthOk`, `Dg1Ok` and `Dg2Ok` must map from the same out-slots and array positions as before. The DG2 and photo requests must go out with the same group, image type and format numbers. A non-success return code must still append the `GET_RESULT` or `GET_MRZ` diagnostic.